On an activity map's input form, the process ID and process name boxes are not reliably visible: they can sit clipped by their containers or overlap the tab area, so users cannot see or type into them. Both boxes should appear fully above the tabs. Values entered there should be saved as the target's process ID and name when OK is pressed.

Today the form tests find controls by name through `HostDriver.Find`, set their text and click `cmdOk`. Finding a control by name proves only that it exists. A box can be parented somewhere off the visible area or pushed under the `tabItem` tab control and the test still passes, so the layout can regress silently. `Control.Visible` doesn't help either, because it reports the flag and says nothing about clipping. I want a driver helper, `Shown`, that maps the control's bounds to screen coordinates. It then walks up the parents and checks that each container's client rectangle wholly contains those bounds. It assumes the control has a parent, which holds for anything on a form. I also want a direct check that each box's screen bottom is above the tab control's screen top, since that is the layout the user expects.

The test should open the form for Line1 and assert both conditions for `txtProcessItemID` and `txtProcessItemName`. It then enters "T07" and "Packing", presses OK, and requires the changes to contain bp_ProcessID2 = T07 and bp_ProcessName2 = Packing under Flow A/Line1. The form's layout itself probably needs adjusting so these pass. The same visibility guard is cheap to add to the pattern test's `ddlPattern` too.